The J22 test for the DTIO drone warehouse never opens the warehouse the way a player does. It builds a fake looting window by hand and feeds the grid directly. It can pass while the real window, opened by the owner through the warehouse block, still shows the plain grid, fails to turn pages, or never writes taken items back. The test should open the warehouse through its block and check several things: the 10×8 paging with the DTIO pager, that a stack taken from page 2 really leaves the warehouse, that closing the window ends the access, and that an ordinary crate still opens with no pager. The coin-counting helper in the same file should read the player's own bag.

Today `WarehouseIsShownInPagesOfTenByEight` places a `cntDTIODroneWarehouse` and puts a stack at slot 85. It then builds a looting window from parts: an `XUiC_LootContainer` with a 9×10 `XUiV_Grid`, 90 `XUiC_ItemStack` children, and plain controllers named `dtioLootPager`, `dtioLootPagePrev` and `dtioLootPageNext`, plus a `dtioLootPageLabel` label. It calls `grid.SetSlots` directly and checks that the grid became 10×8, that the label reads "1 / 2", and that after pressing next, controller 5 shows slot 85. That proves the paging logic works on a window I assembled. It says nothing about the window the game builds when the owner activates the block, about the pager controls actually sitting in that window, or about what happens to the warehouse's items when one is taken.

So I want the test to go through the real route. It will place the warehouse at +6 on x and a `cntCardboardBox` at −6. It will activate each block with "open" via `Block.OnBlockActivated` for the local player, then find the loot window group by `XUiC_LootWindowGroup.ID`. I considered keeping the hand-built tree and only adding assertions. The trouble is that the hand-built tree is exactly what hides a break in the real layout or in the open path, so I will drop it entirely rather than patch it.

The seeding has to make both pages show something. I will put 5 wood at slot 5 and 7 wood at slot 120. With 80 slots per page and 160 slots, there are two pages. Slot 5 appears at controller 5 on page 1, and slot 120 appears at controller 40 on page 2. Checking both `SlotNumber` and count at controller 40 pins down the page offset, not just that something changed. On page 1, I will assert the grid shape and the label together as one tuple, and also that the window manager reports the loot window open.

Showing the item is only half of it. I will call `HandleStackSwap` on the page-2 controller and then check two things: the drag-and-drop window holds 7, and `storage.items[120]` is empty. That catches a pager that shows paged copies but writes nothing back to the right slot. Afterwards I must clear `DragAndDropWindow.CurrentStack`, or the held wood leaks into later tests. Closing the window should leave `storage.IsUserAccessing()` false. Otherwise the warehouse would stay locked for the next opener.

The edge case I care about is that the pager must not touch ordinary containers, since the same loot window group serves them. Opening the cardboard box through the same group, I expect `GetItemStackControllers()` to have 9 entries and the `dtioLootPager` view to be invisible. The window gets closed again at the end. If the warehouse layout stayed applied after the warehouse closed, this is where it would show up.

Separately, `Coins()` sums casino coins from `PlayerUI.xui.PlayerInventory.Backpack`. Other tests that count or modify the backpack are moving to `player.bag.GetSlots()` as well. The bag is probably the authoritative store, whereas the xui inventory view may not be bound or current in the test harness. I will switch this helper the same way so the whole suite reads one source. It is worth a look whether anything else in this file still reads the xui backpack.